The info window code for charts still goes through Java-style accessor methods. It reads a cash item's period with GetPeriod() and relabels a property item with SetDisplayName(...). Across the codebase, cash items and property items are moving to plain C# properties, such as a cash item's period and a property item's caption, so these method-style calls are now the odd ones out. They keep the info window out of step with the rest of the charting and alerts code. The wanted outcome is that the info window reads and writes these values the same way everyone else does, with identical behaviour: settlement detection, the Cash/All group choice, date and time display, and the settlement relabel all work as before.

Right now the info window asks cashItemSeries.CashItem.GetPeriod() in several places. It uses the answer to decide whether Close should be shown as settlement: a whole-day period divisible by 1440, on futures or options, with the rule allowed. It also uses it to choose between ItemGroup.Cash and ItemGroup.All for a non-positive period, to pick the date formatting, and to decide whether the time field is blanked through IsTimeframeCommonChart. The chart range comes from chartWindow.fid.Chart.CurrentCashItem.GetPeriod(). When Close is in settlement mode, the boolean toggle gets its label through boolProp.SetDisplayName(...).

The need is consistency. In the related files the same accessors are being switched to properties. The advanced charts use CurrentCashItem.Period, cluster drawing uses CashItem.Period, and PlaceOrderAlert sets obj.Caption instead of calling SetDisplayName. If I leave this file on the old methods, it becomes the one place still calling them. It probably won't even compile once the methods go away. So I'm converting every GetPeriod() call here to Period and the SetDisplayName call to an assignment to Caption.

I could keep thin wrapper methods around so callers don't need to change. But the neighbouring code is being moved to the properties directly, so adding wrappers would only keep two spellings alive. The change here is purely mechanical. The conditions stay exactly as they are: the % 1440 == 0 test, the <= 0 test, and the ChartDataType default comparison, with nothing reordered.

The null-conditional reads need care. Both historyType and the IsTimeframeCommonChart argument are built with CashItem?.GetPeriod(), which gives an int? that is null when there is no cash item. Writing CashItem?.Period keeps that nullable result, so the missing-cash-item path behaves the same. It's worth checking that Period is an int property with the same meaning as GetPeriod(), and that Caption sets the same display text that SetDisplayName did. Otherwise the settlement relabel or the period checks could quietly shift. Any remaining callers of the old methods in files I'm not touching will need the same conversion.

For tests, I want to pin down a few cases. A daily futures series with the rule allowed should still flip isCloseSettlement and relabel the Close toggle with the property.IsSettlementVisible text. A non-daily period should not. A non-positive period on a default-data-type chart that is neither tick nor qualifying cash should still select ItemGroup.Cash. The Date and Time items should behave as before, including when CashItem is null.